When I relate one entity to another in the related-entities grid, the new row does not show the other entity's name until the entity is saved and reloaded. The name should appear right away so users can see which entity they just linked.

Right now, once the duplicate check passes ("Ya estaban relacionadas las entidades"), the handler creates an entidadesrelacionadas, adds it to ra.entidadesrelacionadas and sets only idEntidadHijo to de.idEntidad. It then rebinds gcEntidadesRelacionadas.ItemsSource to ra.RelacionesEntreEntidades. The grid probably reads the name through the navigation property entidades1. On an unsaved object that property is never filled from the foreign key alone, so the name stays blank until the save and reload.

I plan to set entidades1 as well, loading the entity with bd.entidades.First on idEntidad = de.idEntidad. Setting the navigation property with the id keeps both consistent. I use First rather than FirstOrDefault because de comes from an existing entity, though a missing row would throw. Attaching an entity from bd could affect what gets saved, so I still need to check save behaviour. A test should add a relation and assert the grid row shows the other entity's name before saving. It should also confirm that saving stores exactly one relation.